When TurnOn is called several times in quick succession, the frames sent to the light can go out less than 100 ms apart, even though a minimum 100 ms gap between frames is intended. Successive frames should always be at least 100 ms apart, however quickly calls arrive.

The send path compares the current time with prevCallTime and sleeps for 100 minus the difference when the previous call was too recent. It then stores curTime, which is the time from before the sleep. That means the next gap is measured from when the previous call arrived, not from when its frame actually went out. Suppose a call arrives 10 ms after the last one: it waits about 90 ms and sends. If the next call then arrives just after that send, it sees roughly 91 ms already elapsed, waits only a few ms, and its frame follows the previous one almost immediately. I will record DateTime.Now after the wait instead. That reflects the real send moment and also absorbs any other delay, which is simpler than adding the sleep length to curTime.

The test connects, sets the Ch1 channel type and calls TurnOn once to seed the timer. It then times four more back-to-back calls and expects at least 380 ms, leaving a small margin below the ideal 400 ms for timer jitter. Finally it calls the existing Receive helper with 35, which probably drains and checks the bytes the calls sent.